Update checks and downloads misbehave in the download service. When a download fails or is cancelled, the caller carries on as if it succeeded. When an install is requested, the check skips every file, including the install-only ones. Failed downloads should surface as errors, and an install should cover all files, so that broken or incomplete game files are not silently accepted.

Today the download method awaits `downloader.DownloadFileTaskAsync` and returns. A failure or cancellation only shows up in the `AsyncCompletedEventArgs` passed to `OnDownloadFileCompleted`, and that handler just logs and resets the `games` progress fields. So the awaiting caller never learns that anything went wrong. I will keep the handler as the one place that sees the result and have it record the error in a field. If the download was cancelled without an error, I record an `OperationCanceledException`. The download method clears that field before each download and throws it after the await. This keeps the progress reset in the handler running for every outcome, and it means a stale error from an earlier file cannot leak into a later one.

The second bug is the file filter. `!install && !x.OnlyInInstall` yields nothing when `install` is true, and only non-install files otherwise. It should be `install || !x.OnlyInInstall`, so that install covers everything. The tests should pin down three things. A check-only call with `install: true` probably reports `false` while an install-only file is missing. An install then writes that file. A download from a missing URL makes `ChecarUpdate` throw `HttpRequestException`.